Saving the device data handler's settings can throw an InvalidCastException when reading the condition value from the spin edit, probably after settings have been loaded into the form. Saving should work whether the value was typed by the user or came from loaded settings.

Right now the save path reads spinEditValueForCondition.EditValue with a double cast wrapped around a decimal unbox. That works only while the editor holds a boxed decimal, which is presumably what it holds after the user edits it. When the form is filled from saved settings, conditionProps1.Value is a double, so the editor probably ends up holding a boxed double. Unboxing a boxed double as decimal throws InvalidCastException. The existing comment assumes the value is always a decimal, and that assumption is wrong.

I could change the load side so it always stores a decimal. But then this cast would break again the next time anything else sets EditValue. Convert.ToDouble copes with any numeric IConvertible, so it handles both decimal and double without breaking, and I'll rewrite the comment to say why. One edge case is a null EditValue: Convert.ToDouble returns 0 for null, where the cast would throw. A test should load settings with a non-integer Value, save without touching the spin edit, and check that the value round-trips.